The activity center opens and lists the running activities, but the top-up milestones activity cannot be used from it. Selecting that panel should show how many diamonds the player has topped up and list each tier's diamond threshold with its reward and a "Not reached" state. Tapping a tier's claim button before reaching it should be refused with a clear message, and the player's gold must not change.

Today the activity center test only taps ClickActivity twice, waits for ActivityView and checks the tab list, for example "Share for Stamina". Nothing covers what happens when the player switches to the top-up panel. I want that panel to render its header (m_labelCurValue reading "Topped up: 0") and one ActivityPayTemplate row per tier. Each row shows m_labelDiamond, the reward count, and a ConditionNotReachedLabel while the total is below that tier's threshold. From the lines I have, the tiers start at 60 diamonds with a 5000 reward and go up to at least 300. ClickButton on an unreached tier should not grant anything. It should raise "You have not met the condition yet." and leave gold at 1000.

The test goes through the real toggle path. That is ClickTabToggleHandler on the fourth cloned toggle, m_toggleTemplate(Clone)#3 with index 4. Going through the toggle proves the tab wiring reaches the pay panel, which constructing the panel directly would not. For the gold check I take the substring after the last main_ui_view, so an earlier snapshot can't satisfy it. The edge case is the zero total, where every tier is below threshold. Exactly-at-threshold claiming still probably needs a look elsewhere. I'm also dropping the share test's stale comment and adding a description of the top-up tiers to this test.